The online service layer that downloads materials is out of step with the rest of the object model. Ad groups, keywords, ads, sublinks, campaigns, folders and monitors read from the server are tagged with a local status that the validators, revert logic and change filters do not treat as "unchanged". Those checks compare against `SEMObjectStatus.Original`. Fresh downloads should count as untouched, so they are not mistaken for local edits. When the last retry of a service call fails, the exception being rethrown should also be logged. The file should build cleanly with the current references.

Right now, every converter in this file that wraps server results builds the local object, and many also set its parent. It then stamps `LocalStatus = SEMObjectStatus.Clean`, and most then map the API status to a local code. That happens for single and batched ad groups, keywords (with and without quality data), ads, sublink ads, campaigns, folders and both monitor loops. Elsewhere the code now agrees on one value for "nothing changed locally", and that value is `Original`. The account validator skips its checks when the status is `Original`. The monitor's revert check and the ad filter both look for `LocalStatus != SEMObjectStatus.Original`. The estimate clone also sets `Original`. An object coming straight from the server under a different name would not match those comparisons. It would probably look edited, become revertable, be swept into change sets or be validated when it should not be. So the fix is to stamp `Original` at every one of these construction sites.

I could add a translation step, or accept both names in the checks. That would just keep two spellings of one idea alive, and every future comparison would have to remember both. The other files in this same effort are collapsing the old names (`DeletedLocal`, `Added`, `None`, `UnChanged`) onto one set: `Deleted`, `New`, `Original`, `Unknown`, `Nothing`. This file should follow the same vocabulary rather than invent a bridge.

The retry paths have a second problem. When retries are used up, the else branch calls `TraceUtils.GetInstance().TraceException()` with no argument and then rethrows with a bare `throw;`. The trace does not receive the failure it is supposed to record. I pass the caught `ex` instead. That variable is probably already declared by the enclosing catch, but I should confirm that in both places. The bare `throw;` stays as it is so the original stack trace is kept, and the comment about the front end prompting the user to retry still holds. I also drop `using System.ServiceModel.Dispatcher`. Nothing in this file appears to need it. I should check that no type from that namespace is referenced before relying on that.

On edge cases: the keyword and ad paths sometimes build the object from a pending change (`origKeyWord`, `origCreativeId`, `origAd`, `origSublinkAd`) and attach the server result as a `Blob`. Even then, the local status after download should be `Original`, because the object now reflects what the server holds. The status mapping stays as it is. Sublinks still read `results[i].status` from the server rather than the pending change. Campaigns still map the region target and status after setting the local status. The monitor loops set the status before `MaterialId` is assigned, and that order does not matter here.

Other places still need a look. Any remaining reference to `Clean` or the retired names in files I haven't opened will fail to build or, worse, silently compare against the wrong value. I'll search for them. The detail-type and server-status renames (`Unknown`, `Nothing`, `PhoenixAd`) belong to the same sweep and should be finished together.

Tests should check that every object type produced by these converters comes back with `LocalStatus == SEMObjectStatus.Original`. That includes the keyword and ad cases built from a pending change. A freshly downloaded monitor's linked item should report that it cannot be reverted. An account whose status is `Original` should skip validation. When a service call fails on its final retry, the trace should receive the exception instance, and the same exception should reach the caller.